The test files label their classes with job numbers such as "Jobs 9-13" or "Job 10". These numbers come from a work plan that means nothing to someone reading the tests. They make the comments harder to follow and will drift as the suite changes. The header and class comments should say only what each group of tests covers, with no job numbering.

In this file the header comment opens with "Jobs 9-13:" and then lists the powers and the dangers: timed, set off by the player, continuous, and cannons. Each test class, PowerTests, TimedDangerTests, TriggeredDangerTests, ContinuousDangerTests and CannonTests, sits under a bare "// Job N" line. These labels tell a reader nothing the class names don't already say. They only point back to an outside plan. I can drop the prefix from the header and keep the rest of the sentence, capitalising "The powers". I can also delete the five "Job" lines outright rather than reword them. Rewording would just repeat the class names. In other files the same labels carry real descriptions after the colon, and there only the prefix goes.

The same cleanup is needed across the suite so it stays consistent. The file with the platform, camera, ambience, equip, message and combiner tests drops "Jobs 14, 15, 16, 19, 20 and 23" and each "Job N:" prefix. The player file drops "jobs 4-8" from its header. That last header needs its line wrap redone so the comment still reads well. This is comment-only work. No test body, attribute or helper such as AssertSlowedAndStopped or Shots changes, so there is no new behaviour to pin down. The existing tests should simply still compile and pass.